The generated Binder Stub binding in Ellatec.Shizuku.Server defines its own internal static class_ref property that hides Binder's inherited member with `new`. This extra shadowing member should go, so the binding matches the usual generated shape without a hand-maintained override.

Right now the Stub type declares an internal static `new` class_ref that returns `_members.JniPeerType.PeerReference.Handle`. Its summary says it exists so code inside the type gets the Stub class rather than Binder's. The type already exposes `_members`, and the members right after it carry the trimming suppression and editor-browsable attributes, so the peer type for the Stub is reachable through `_members` directly. I want the shadowing property gone so the type no longer redefines an inherited member in a way that generated bindings normally don't.

The risk is that something inside this type, or in related binding code, still reads class_ref and expects the Stub's handle. Once the property is gone, those reads resolve to Binder's class_ref and would silently target the wrong Java class. I still need to check those uses, probably in the other files changing alongside this one, and move any Stub-specific calls onto `_members`. A test should confirm that Stub method lookups and constructor calls still resolve against the Stub's Java class, not Binder's.